Callers need to know how far a player's zodiac has progressed for a given job, meaning the layer reached. Today they can only read single stars by id. Each layer raises every non-skill star of the job by one level. Skill stars advance on their own and must not affect the result. A job that has no stars should count as layer 0.

The zodiac config holder keeps `m_JobConfigs`, a map from job to its `ZodiacConfig` list. `GetJobAttrs` returns that list, or an empty one for an unknown job. `player.Zodiac.GetLevel(id)` gives the level of one star. Nothing combines these into a per-job layer. A layer takes every ordinary star up one level, so the layer reached is the minimum level over the job's stars, with stars of type `ZodiacType.SkillStar` skipped. Those move separately and would skew the minimum. The maximum or a sum would overstate progress when a layer is only partly done.

I seed the minimum with -1 so the first non-skill star sets it. Level 0 stays a real value this way and is not confused with "no value yet". If a job has no stars, or only skill stars, the result is 0. Tests should cover these cases:
- mixed star levels give the lowest level;
- a high-level skill star is ignored;
- an empty or unknown job returns 0.